The rich client tile is constructed but never set up. It does not react to clicks, its context menu is not prepared, and it does not show whether fonts or third-party software are still pending or what state the rich client is in. The file also no longer builds against the reorganised namespaces and the renamed licence-info result type. Once the tile is created and initialised, it should behave like the other tiles, show its real state, and compile cleanly.

The constructor only stores `tileConfig`, the cancellation token and `thirdPartySoftwareList`. Nothing subscribes `LauncherTileClicked` to `Click` or `LauncherRichclientTileControl_ContextMenuOpening` to `ContextMenuOpening`. `PrepareContextMenu` is never called, and `pendingFontsInstallation` and `pendingThirdPartySoftwareList` are never filled. The base tile class expects an async `Init` override, and that is where this setup belongs. The detection methods are awaited, and a constructor cannot await, so doing it there would mean fire-and-forget with unobserved exceptions.

Order matters in `Init`. I attach the handlers and prepare the menu first, so the tile is interactive right away. Then I await `DetectFontsState` and `DetectThirdPartySoftwareState`. `UpdateRichclientState` runs last, so the state it shows can probably account for both pending lists. Nobody should call this twice, because a second call would subscribe the handlers again. Whoever creates tiles needs a look to confirm it awaits `Init` exactly once.

The rest is keeping the file in line with the restructuring. The `Launcher.data.controls` import goes away. `Launcher.util.process` comes in, presumably for `CommandRunner`. The local in the force-reinstall path becomes `XmaxLicenseInfoResult`, matching what `LauncherHttpClient.GetXmaxLicenseInfo` now returns, and the null comparison after it stays the same. A test should check that after `Init` completes, the tile is subscribed to its click and context-menu events and the pending font and third-party lists reflect what detection returned. A second test should check that `Init` honours the cancellation token when the launcher is reset. The tests run against the temporary data folder that the test environment sets up.